The PayRecruitmentEvaluation module loses fields. Every column it returns gets the same FieldId, 100, so later lookups keyed by FieldId keep only the first column. Each column needs its own FieldId so the full set of evaluation fields can be picked and reported.

In the PayRecruitmentEvaluation branch, the code builds the module's static query with GetStaticModuleQuery, walks the resulting columns, and adds a _Column for each one. Every column is given FieldId = iFieldId, and iFieldId is set to 100 once and never changes. The existing comment already admits the result: the dictionary keyed on FieldId keeps only the first column added. The cause is the missing increment, not the query or the column loop.

The smallest fix is to post-increment iFieldId as each field is built, so the ids run 100, 101, 102 and so on in column order. That keeps 100 as the starting point, which anything relying on the first field's id probably still expects. The order of ColumnName values stays the same, so the first column is still "jobopening". The comment needs rewording to describe the sequence. The test should check that the first column is unchanged and that all 13 evaluation fields now have distinct FieldIds.